Saving a train-out plan record fails when its extended data is empty. If ExtendData on the model is null, the insert or update should still succeed and store NULL in the XML column instead of failing. Records without extra XML data are normal and should save cleanly.

The parameter builder for this TrainOut DAL creates a SqlParameter list from the model. Nullable fields like IsConfirmed already fall back to DBNull.Value through a cast to object and a null-coalescing check. @ExtendData, typed SqlDbType.Xml with size -1, is assigned model.ExtendData directly. When that property is null, the parameter value is a CLR null rather than DBNull, and ADO.NET does not send a CLR null as SQL NULL. The command then probably fails with a missing-parameter error from the stored procedure or statement.

The fix is to apply the same (object)x ?? DBNull.Value pattern already used for IsConfirmed. That keeps the file consistent and needs no change to the model or SQL. @Remarks is also assigned directly and might have the same problem, so it still needs a look, but I'm keeping this change to ExtendData. A test should save a model with null ExtendData and check that the row is written with NULL in that column. It should also save a model with valid XML and check that the XML round-trips unchanged.